The check that a VIP's rebate claim is refused the second time sits alone in the hall start-and-chat tests. It logs in as a plain guest and does not set up VIP status or wagers. It should live with the VIP rebate test in the panel jobs tests.

The test TheVipRebateIsAnnouncedWithItsAmountAndRefusedTheSecondTime in the start-and-chat class logs in with LoginAsGuest. It reaches the rebate panel through PersonInfoButton, RebateBt and GetRebate, then waits for the "award_rebate" alert with "1000". Nothing in it sets Vip or Wagered, so the amount it expects depends on whatever the guest account happens to carry. It also largely duplicates AVipCollectsHisRebateOnWhatHeBet in the panel jobs tests. That test already builds a user with Vip = 2 and Wagered = 50000, and it checks the alert text, the gold gained and the reset wager.

I will delete the guest-based test here. I will move its second half into the panel jobs test and rename that test to AVipCollectsHisRebateOnWhatHeBetAndIsRefusedTheSecondTime. The moved part destroys the alert, steps the engine, asserts that the second GetRebate click lands, and waits for "award_rebate_error". I will drop the loose NotEqual("") check, since the RunUntil condition already pins the exact refusal text. Nothing else in this class should depend on the removed test, but that is worth a quick check.